Holding the vent door shut plays the well-close sound again on every frame after the door reaches fully closed, instead of once. It should play once each time the door is held shut, and play again only after the door is let go and closed anew.

In VentManager's update, while closing, inDoorCount rises, and whenever it reaches inDoorCountMax the code calls wellClose.Play() and clamps the count. Because the clamp keeps the count at the max, that branch runs on every frame the door stays held, so the sound restarts each frame. I'll keep a private flag, shut, that is set the first time the door reaches the max and gates the Play call. CloseVentDoor clears it when called with false (shut &= a). That is simpler than comparing against last frame's count, and it resets exactly when the player lets go. A second CloseVentDoor(true) while already held keeps the flag, so it still doesn't replay.

In the item test I'll run the hold longer, 4 seconds rather than 3, so the door sits fully closed for a while. Then I'll assert that "sound: wellClose" appears exactly once in Engine.Lines, not merely that it printed.